The module load/unload test only proves the stamina hook is taken out. It says nothing about the shattering-cassette chaining or the global charge-dash controller being built from another room. A regression there on unload would go unnoticed. The test should cover both.

The load/unload test in ModuleTests starts a room with only the stamina zone. It checks that stamina refills to 110 once the module is unloaded. To prove the cassette hooks are gone, that room also needs a shattering chain. CassetteTests already builds exactly that through Chain(nodes): two Wonky controllers at 120 and 240 bpm, then the Dsides controller with its nodes. Chain is private, so the other test class can't reach it. Copying the JSON into ModuleTests would let the two copies drift apart, so I'll widen Chain to internal and leave its body alone.

With hooks out, both Wonky controllers should drive the beat on their own. The test can then expect CassetteWonkyBeatIndex to reach 2 within 20 frames instead of 1. For the charge-dash side, GlobalCDashTests is exposing its controller JSON. The test can then place that controller in room b and assert that none is built in room a after unload.